For linked profiles marked as existing, the refresh switch is meant to snap back when a user flips it, since their refresh flag cannot change. Instead the revert re-triggers itself and the switch misbehaves. It should simply return to its original state.

When `person.IsExisting` is true, the CheckedChanged handler on `RequireRefreshSwitch` inverts `switchRefresh.IsToggled` to undo the user's flip. That assignment raises CheckedChanged again and re-enters the same handler. `IsExisting` is still true, so it inverts the switch once more, which undoes the revert. The existing comment assumes the second pass leaves things settled, but each pass changes the value again. This probably ping-pongs repeatedly or stops in the wrong state.

I'll guard re-entry with a boolean declared next to each `LinkedAccountTemplate`. Because the lambda captures it, each linked item keeps its own flag. For an existing profile, the handler returns if the flag is set. Otherwise it sets the flag, flips the switch, and clears the flag. This relies on the IsToggled setter raising the event synchronously, which I expect it does, and the flip happens before any await in the handler. Unhooking and rehooking the handler would need a named delegate, so the flag is simpler. I'll also rewrite the comment to match. A test should toggle the switch for an existing profile and check that it ends in its first state, with the revert running only once.